The web API's encryptPassword endpoint takes the plain password in the query string of a GET request, and grantPermissionByEMail_Debug grants permissions on a plain GET. Both should refuse GET, so that a password no longer travels in the URL and permissions are not granted by simply following a link.

Right now encryptPassword is marked HttpGet and binds Password from the query string, so the existing test sends "encryptPassword?Password=S3cret%3B". grantPermissionByEMail_Debug is also HttpGet and just forwards UID, EMail and AccessType to grantPermissionByEMail. I am switching both to HttpPost. For encryptPassword I add FromBody on the string parameter, so the body must be a JSON string: the test posts "\"S3cret;\"" and still expects CryptoManager to decrypt the result back to "S3cret;". For the debug grant route I only change the verb. Its simple parameters probably still bind from the query string, which keeps callers simple.

The tests should pin down two things. First, the POST round trip for encryptPassword. Second, that GET now returns MethodNotAllowed on both routes. A theory with one case per route covers the second. The usage example in the WebApiHost header comment has to show the POST form. Any scripts or clients that still call these routes with GET need a look.